On Android, asking a detailed profile for its punishment count or punishment end date ignores the requested punishment type. Every type gets the same answer, or the native lookup fails. Callers need the result for the specific type they ask about.

In RENRELIADetailedProfile, renreliaGetPunishmentCount and renreliaGetPunishmentEndDate take both detailedProfileNum and type. The Android branch passes only detailedProfileNum to androidClass.CallStatic, so the type is silently dropped. The Java side probably declares a second int parameter. With one argument, the JNI lookup either cannot find the method or resolves to a different overload. Either way the result never depends on the type. The fix is to forward type as the second argument, matching the C# signature, instead of working out the type on the managed side.

The same kind of omitted argument appears in RENRELIAMyProfile's renreliaConfirmToExposeOnline, which leaves out myProfileNum. That one gets corrected alongside. Other bridge wrappers probably deserve a check against their parameter lists too. A test should stub the native calls and assert that both detailedProfileNum and type arrive in order. It should also check that different type values produce different recorded arguments.